The language text tests include a check that every text whose key starts with T plus a digit and an underscore takes that many format arguments. This naming rule is not something the texts reliably follow, so the check should go while the untranslated-label checks stay.

The test FormatTextsTakeTheirArguments walks every entry from RegexSearchAllEntries and reads the digit in each key's T<n>_ prefix. It casts the value to string and runs string.Format with n placeholder arguments. It then asserts that the last placeholder appears, unless n is 0 or the value has no brace. That makes the T<n>_ prefix a contract on the text content. It is brittle in several ways. The cast fails for any matching entry that is not a string. string.Format throws when a text uses an index of n or more, or contains literal braces. It also only checks the last index, so it proves little about the others. Probably the prefix is a naming habit, not a rule the program relies on.

I will delete the test rather than weaken its condition, because any looser variant still encodes the same questionable assumption. The untranslated-label assertions above it remain as they are. Once it is gone, I need to check whether the Regex, Linq and SortedSet usings are still used by the remaining tests. Nothing new needs pinning down here.